In the color picker controller, the three fields holding the current color's hue, saturation and value are named inconsistently. Two are spelled out (hueNum, saturationNum), but the value component is abbreviated as vNum. The doc comment above these fields also uses vNum. Readers have to work out that "v" means the HSV value. The abbreviation is also easy to confuse with a vector or a generic number in the marker-position math. Please give the value field a spelled-out name matching the other two, everywhere it is used in this class, without changing any behavior.

The controller keeps the picked color as three floats. hueNum is in degrees, fed by the hue strip. saturationNum and vNum are fractions from 0 to 1. All three are filled from HSVUtil.ConvertRgbToHsv in the selected-color setter. Saturation and the third component are also filled in the coroutine that reads the color under the pointer from a texture. Update rebuilds selectedColor from all three via ConvertHsvToRgb when pendingUpdateFromSVTexture is set. Both the setter and the pointer path multiply saturationNum and the third component by the SV texture's width and height to place the marker sprite.

The problem is only naming. Two of the three components are spelled out, and the third is the lone letter "v". The marker math pairs it with the texture height, and the locals there are num and num2, so a reader can mistake it for a vector coordinate. The doc comment repeats the abbreviation. I want the name to state that this is the HSV value, in the same form as its siblings, so valueNum is the obvious pick.

I considered a broader cleanup, such as renaming num and num2 or collapsing the repeated ConvertRgbToHsv calls into one. That would widen the change and mix behavior-neutral renaming with restructuring. I'll keep this to the single field plus the doc comment. The marker comment already talks about "S" and "V" in prose, and that reads fine as is.

The field is private, so its uses should all be within this class. They are the field declaration, the doc comment, the setter's assignment and marker-height calculation, the ConvertHsvToRgb call in Update, and the pointer path's assignment and height calculation. Each reference to vNum within the class becomes valueNum. Nothing else changes: same types, same ordering of the HSV arguments, same sign flip on the marker's y position. I should still search the project for any reflection or string-based access to "vNum", which would probably be unusual for a private field, to confirm nothing binds to it by name.

No new test is needed, because behavior is identical. Any existing check should still hold. Setting a color should place the marker at saturation times width and minus value times height, for example (100, -25) for S 0.5 and V 0.25 on a 200x100 square. A round trip through the pointer path and Update should reproduce the same RGB color as before. A successful build confirms no stray reference to the old name remains.